In the test harness, starting a new game as a guest should load Level_01 with the player equipped and the HUD showing. The scene builder gives LootManager no loot levels at all, so anything that looks up level loot has nothing to read. The harness needs a loot setup that gameplay can use, so the guest flow can be driven and checked.

Right now the Scenes setup adds a LootManager to the kept ItemManager object and sets lootLevelData to an empty array. Once a level loads and the game asks for loot for the current level, it probably indexes into that array and fails, or gets nothing to equip the player with. I plan to fill it with five LootLevelData components, each on its own child of itemManager named LootLevel1 through LootLevel5. Each gets a lootTable with one Loot per value of Loot.Category. I size the table from System.Enum.GetValues so it keeps up if categories are added later. I use child objects instead of stacking five components on itemManager because lookups by component type would then return the wrong one.

Each entry is a default Loot, which is an empty table but not null. I still need to check that LootManager copes with default Loot values. The new Host.PlayAsGuest test should pin this down: it asserts that Level_01 loads.